The snapshot wire code hard-codes several protocol limits as bare numbers. These are the per-snapshot event cap of 12, the dynamic-state cap of 8, the disc powerup field size of 5 bytes, the angular wave limit of ±28800 and the world position limit of ±2559999. The same limits are also defined as named values elsewhere in the protocol and quantization code, so the two can drift apart without anyone noticing, and the encoder and decoder could then disagree. I want every check in this file to read from the shared definitions, with no change to wire behaviour today.

In this class the event limit of 12 appears in four places. It is in the `ByteCount` guard, in the clamp that computes how many events fit in the remaining payload budget, in frame validation before writing, and in the decode check after `cursor.ReadByte()` for the event count. The dynamic-state limit shows up as a literal 8 inside two `Math.Min(frame.DynamicTotalCount, 8)` checks. The odd part is that validation elsewhere in the same class already uses `MaximumDynamicStatesPerSnapshot` for the same bound. The disc powerup read checks `Remaining(ref cursor) < 5`. The dynamic-state decode rejects `wave` outside ±28800, and `IsWorldSteps` tests ±2559999.

None of this is wrong today, but each literal is a copy of a value whose real source is elsewhere. The event cap belongs to `PlayableOnlineEventProtocolV11`, which already owns `EventPayloadBytes`. The position and angular limits come from `PlayableOnlineWireQuantizationV28`, since the quantization defines the representable range. If someone raises the event cap, or widens the world bounds in the quantizer, this file would keep silently enforcing the old numbers. The result would be rejected frames or size budgets that don't match what the encoder produced.

I'll swap each literal for the shared definition: `PlayableOnlineEventProtocolV11.MaxEventsPerSnapshot`, `MaximumDynamicStatesPerSnapshot`, `DiscPowerupFieldBytes`, and `PlayableOnlineWireQuantizationV28.AngularVelocityLimitSteps` and `PositionLimitSteps`. I won't add fresh private constants in this class. That would only move the duplication rather than remove it. I also won't change the algorithm, because the goal is a pure refactor. Before relying on these names I need to check that each one exists with exactly the value it replaces: 12, 8, 5, 28800 and 2559999. I also need to check that the two quantization limits are positive magnitudes, because I negate them for the lower bound. If `DiscPowerupFieldBytes` doesn't already exist, it has to match the bytes the powerup branch actually reads after the length check.

Types need a quick look. `wave` comes from `ReadShort`, so comparing it against an int constant is fine. `EventCount` is assigned from `ReadByte`, so the event-cap check on decode behaves the same as long as the constant stays below 256. `Math.Min` with `MaximumDynamicStatesPerSnapshot` keeps the same semantics as long as that constant is an int. The constants need to be `const` or static readonly so the hot decode path doesn't pay for anything extra. A `const` also keeps the generated comparisons identical.

The rest of the file stays as it is. The refusal codes are unchanged: `EventCount`, `DynamicCount`, `Length` and `DynamicState`. The event-budget arithmetic against `MaximumSnapshotPayload` is also unchanged. I should grep the file for any remaining copies of these numbers, for example on the write side of the powerup field or in position encoding, so that no single literal is left to drift on its own.

Tests should pin the boundaries on both sides. A frame with exactly the maximum event count encodes, round-trips, and passes `ByteCount`, while one more is rejected with `EventCount` on both encode validation and decode. The same holds for dynamic states at the cap and one over. A `wave` or position value at exactly the limit is accepted and one step beyond is rejected with `DynamicState`. A truncated buffer one byte short of the powerup field yields `Length`. Asserting the constants against the old literal values in a test would also catch accidental changes to the wire format.